On the Cantiere page, the database handler and the current user are kept in static fields. Every visitor of the web application shares them. When two people use the page at the same time, whoever loaded the page last decides which user and connection the AJAX calls run under. Someone can then read or save site recordings (rilevazioni) with another person's identity or data context. Each browser session needs to keep its own handler and user, so the page methods always act for the person calling them.

Right now the Cantiere page holds DB_Handler and oUser in static fields. Page_Load assigns them on every load, and oUser = User is one of those assignments. The static page methods GetCommesse, GetTipologie, GetRils, SaveRil and DeleteRil then read these fields to query and write data. Static fields live once per AppDomain, not once per request or per user. So the values are whatever the most recent Page_Load across all users left behind. For a multi-user app this is plainly wrong. User A loads the page, User B loads it a moment later, and A's next GetRils or SaveRil call runs with B's handler and B's user.

The page methods have to stay static because ASP.NET page methods must be static. That is probably why the fields were made static in the first place: an instance field can't be reached from them. I need somewhere static code can reach that is still scoped to the caller, and the ASP.NET session fits. I'll turn DB_Handler and oUser into static properties. Their getters and setters read and write HttpContext.Current.Session under page-specific keys, "Cantiere_DB_Handler" and "Cantiere_oUser". The prefix keeps them from colliding with other pages that probably follow the same pattern. Using properties keeps every existing read and write unchanged, so Page_Load and the bodies of the methods need no edits.

Page methods don't get session state by default, so HttpContext.Current.Session would be null inside them. Each of the five methods has to be marked WebMethod(EnableSession = true). If I miss one, it throws a null reference when it touches DB_Handler or oUser. Turning on session for these methods also means requests from the same session are serialized by the session lock. That is acceptable for this page.

There are edge cases. If the session has expired or the method is called without a prior page load, the getters return null. The methods will then fail much as they would have on a cold static field. It is worth checking whether they should give a cleaner error. The handler object has to live in in-process session. If session state is configured for state server or SQL, DranotraAdbDB and DranotraUser would need to be serializable, and that still needs a look. Other pages that say "Further files change" probably have the same static-field pattern and should get the same treatment.

A test should cover two sessions. Both load the page as different users, and then each calls GetRils or SaveRil. Each call must act for its own user, regardless of which session loaded the page last. A second test should call a page method when the session holds no values and confirm it fails in a predictable way.